The restore routine for the easy-automator table refers to restore options and logged operations by names that no other table handler uses. Every handler spells the same choices differently: purge-and-replace versus overwrite, rename versus duplicate, skip versus compare, install versus add, fatal versus error. This handler needs to use the one shared vocabulary for options and operations, with no change to its restore behaviour. That keeps the restore log readable across categories and lets the options and operations be maintained in one place, instead of drifting per table.

The routine has three cases today. If the incoming `dataList` is null or empty, it returns true unless the option is `PURGE_AND_REPLACE`. For each existing `OmegaEasyAutomatorTable` row, a missing counterpart causes deletion only under `PURGE_AND_REPLACE`. A counterpart with a different `modify_time_utc` goes into the numbered rename loop only under `RENAME_AND_REPLACE`. An identical counterpart is logged as `SKIP` and dropped from `dataList`. In the insert loop, any option other than `PURGE_AND_REPLACE` gets a fresh `Guid`, and an unrenamed insert is logged as `INSTALL`. The catch block logs `FATAL` to the restore logger.

The handlers for workflows, bookmarks and the others each spell the same concepts differently (`overwrite`, `MergeCopy`, `ClearAndInsert`, `duplicate`, `MergeKeep`, `Compare`, and so on). They are being moved to one set. For this file the mapping comes from what each branch does. The purge mode deletes rows absent from the backup and keeps the incoming uuids, so it becomes `OVERWRITE`. The rename mode becomes `RENAME`. The skip log becomes `SKIPPED`, the insert log becomes `INSERT`, and the failure log becomes `ERROR`. I considered keeping aliases so the old names still compile, but aliases would let each handler keep its own spelling, and that spread is the thing I want gone.

The branch conditions stay exactly as they are; only the member names change. One nuance is that the restore-log entry for an exception becomes `ERROR`. The log4net `FatalFormat` calls in the same catch block stay untouched, so the diagnostic severity there does not change. The rename path and the logging of renamed inserts keep their current shape. The other handlers still need a look to make sure every one uses the same mapping, because a mismatch there would compile and still quietly change which branch runs.

A test should run each option against a small fixture. With empty incoming data under `OVERWRITE`, all rows are cleared; under the other options, nothing happens. A row that is missing from the backup is deleted only under `OVERWRITE`. A timestamp mismatch under `RENAME` produces a numbered name. An identical row logs `SKIPPED` and is not reinserted. Inserted rows keep their uuid only under `OVERWRITE`.